The parameter of `RuntimeProfile.changeBlood` is named `aaa`, which tells a reader nothing about what the value means. Give it a descriptive name that makes clear it is the damage applied to the player, so the method is easier to read and maintain.

Right now `changeBlood` takes a float called `aaa` and uses `Mathf.Abs(aaa)` throughout. When `Profile.isArmorLocked` is true, it subtracts that amount from `playerBlood` directly. Otherwise armor absorbs it first: if the amount is more than `Profile.armorBlood`, the leftover comes off `playerBlood` and armor goes to zero. If not, it is cast to int and subtracted from `armorBlood`. The value is plainly damage, and `aaa` hides that. I rename it to `damage` and keep every use and every branch exactly as it is.

This is a pure rename. C# callers pass the argument by position, so they should not need to change. Any caller using named arguments with `aaa:` would break, though, so I still want to search the project for that. No behavior changes, so no new test is needed, but the project should still compile cleanly.